The unit conversion switch in BlocksPatternCore.Units leaves a `break;` after each inner switch. Every inner branch returns or throws, so these breaks can never run and the compiler warns about unreachable code. Remove that dead code so the build is clean and the switch's control flow is clear, with no change in behaviour.

The outer switch on `unitType` has three cases: Length, Area and Volume. Each case holds an inner switch on `unitFamily`, and that inner switch ends in a `default` that throws `ArgumentOutOfRangeException`. Its other branches probably each return a value, because C# forbids falling through into the next case. Since every path out of the inner switch leaves the method, the `break;` after it can never be reached, which is why the compiler flags it.

The fix is simply to delete those three breaks. If any inner branch did fall through to the end of its case, C# would report an error for control falling out of the case label, so the compiler confirms the breaks are dead code. Behaviour stays the same. Every `default` branch still throws, and the valid unit/family pairs still map the same way. This fits the wider cleanup of redundant code, such as the needless `(double)` casts in the conversion helpers. A test for each `UnitType`/`UnitFamily` pair, plus one with an out-of-range enum value that expects the exception, is enough to lock this down.